Several methods in the node calculation code hold their log output in a local named `text`. In Calculate and CalculateAsync it is the task tree built by BuildString, and in CalculateProcessFiltersAsync it is the parameters rendered by ToLogString. The name hides what is being logged. It should say what the value holds so the logging code reads clearly. Behaviour must not change.

Today each of the three entry points computes a string before the stopwatch starts and passes it to Log.Print. Calculate and CalculateAsync call task.BuildString(). CalculateProcessFiltersAsync calls parameters.ToLogString(null). All three store the result in a local called `text`. A generic name like that says nothing about the content, and the same name carries two different things across methods. I'm renaming it to `taskTree` where it holds the output of BuildString and `parametersText` where it holds the ToLogString output. The names match what the comments already describe: the tree text built before timing starts, and the log string for the parameters. This fits the other renames in this area, which replace names like `list`, `dictionary`, `obj` and `item1` with names for their role.

The change is purely lexical. The format strings, the argument order, the null check on task in CalculateAsync and the placement before the stopwatch all stay the same. The locals are only used in the two lines that declare and print them, so nothing else in the file needs to change. No test should see a difference. The existing tests should still pass, and logged output should match what it was before.